The DealerCore tests are unreliable. DonateToBeggar teleports the player to a point at zero height that is not next to the beggar, so pressing E probably never reaches him. The stats-file setup also repeats save-seeding logic by hand. Both helpers should put the game in the intended state on every run.

DonateToBeggar gives the player 1000 money, teleports to (-360.5, -145.5, 0) and presses E. A height of 0 is probably under or far below the ground there, and the horizontal spot is off as well. The interaction then depends on where the player ends up, not on the beggar. I am moving the teleport to (-360.5, -141.5, 38.2) and adding a comment saying that this is the beggar, so the next reader knows what the coordinates are for. A test should check that the donation really happens, for example that money is spent.

StartWithStats currently calls Start, writes its lines into dealer_stats.txt through SaveFile, and then calls Restart. I am making it a one-line delegation to the harness StartWith, joining the lines with newlines. That keeps the seeding order in one place in the harness instead of copying it into each test class. The joined content has to read the same way key=value lines did before. Separately, the theft check now also treats the player's personal vehicles as their own, so the theft tests that use these helpers probably need another look.